In the NSMenu extension bindings inside the CyveBex namespace, two selector constants and their cached handles for the setAllItemsChecked: and setAllItemsEnabled: methods are named differently from every other selector in the class. The neighbours are named sel<MethodName>_ with a matching _Handle field. These two drop the "Set" prefix and the trailing underscore. That makes them hard to find and easy to confuse with getters. The names should follow the same convention as the rest, with no change in behaviour.

Right now the class has string constants like selAddSubmenu_ and selInsertSubmenuAtIndex_. Each one is the method name with a sel prefix and a trailing underscore that stands for the colon in the selector. The two bulk-toggle bindings break that pattern. Their constants are selAllItemsChecked and selAllItemsEnabled, and their cached IntPtr fields are selAllItemsCheckedHandle and selAllItemsEnabledHandle. The names read like getters for "all items checked/enabled", but the selectors they hold are the setters "setAllItemsChecked:" and "setAllItemsEnabled:". The wrapper methods SetAllItemsChecked and SetAllItemsEnabled pass these handles to Messaging.void_objc_msgSend_bool. So the code works, and the problem is only the names.

I'll rename the constants to selSetAllItemsChecked_ and selSetAllItemsEnabled_. The static readonly handle fields become selSetAllItemsChecked_Handle and selSetAllItemsEnabled_Handle. I'll update the two msgSend call sites that use the handles. I'm keeping the existing style, where each handle is built with Selector.GetHandle on a literal string rather than on the constant, so the change doesn't start a different convention in just these two spots. All of these are private members, so the public extension methods, their [Export] attributes and the selector strings stay the same. Callers see no difference.

Since the old identifiers are private, a build will catch any use I miss. I still need to search the file for any other reference to selAllItemsChecked or selAllItemsEnabled, for example a switch or lookup on the constants. No new test is needed beyond the ones that already call SetAllItemsChecked and SetAllItemsEnabled, if there are any. Those should still toggle every item's state and enabled flag the same way as before.